The EIS workflow messaging action's file-extension setting is defaulted, validated and reported using the wrong option enum. The stored OverrideFileTypeOption should use the same options that the setting is actually defined with. Otherwise new configurations start from a default value that may not mean "use the document type's extension", and property or constant values may be misread.

The configuration service seeds OverrideFileTypeOption with (long)FileExtensionOptions.DocumentType. The validation and report services read the stored long and compare it against FileExtensionOptions.Property and Constant, and the report service also against DocumentType. The setting really belongs to OverrideFileTypeOptions, with DefaultDocTypeFileExtension, Propertyvalue and Constantvalue. If the two enums differ in their underlying values, the default that gets written and the branches that get taken will not match what the rest of the system means by that setting. I am not assuming the values are the same. I am moving the seed default, the validation branches and the report branches to OverrideFileTypeOptions together, so that writer and readers agree. The comments already say the report default matches the one ConfigurationService writes. I am not adding a numeric translation between the enums, because that would keep the mismatch alive.

Edge cases to keep the same: when the key is missing, validation runs neither branch, and the report falls back to DefaultDocTypeFileExtension. A value outside the three options adds no report row. I still need to check whether existing saved configurations hold FileExtensionOptions values that would now be read differently. A test should pin down that a fresh configuration stores DefaultDocTypeFileExtension, and that Propertyvalue and Constantvalue each trigger their extension validation and their report row.